Several async wrapper methods in this controller, among them GetLastTwoAndons, GetLastAndonCallAsync, GetAndonCallsAsync and GetActiveAndonCallsAsync, await Task.Run and store the result in a local variable named "task", then return that local. The name wrongly suggests a Task when it actually holds the awaited result, and the extra step adds noise. I want these methods simplified to return the awaited result directly, with no change in behaviour.

Each of these methods does `var task = await Task.Run(...)` and then `return task;`. Because of the await, `task` is really a List<GaltaZoAndonCall> or a String, not a Task, so the name misleads anyone reading the code. The temporary does nothing beyond being returned. Folding it into `return await Task.Run(...)` removes the misleading name and the dead line. The lambdas inside stay exactly as they are. In GetLastTwoAndons that includes the inner await of GetAndonCallsAsync and the `Count > 0` branch.

I could drop `async`/`await` and return the Task from Task.Run directly. That would change exception propagation and stack traces, so keeping `return await` is the more conservative choice. Renaming the variable would also work, but it would keep a pointless local. Callers see identical return types and values, so nothing else in the file should need to change. No new behaviour needs a test. Any existing tests that check these methods return the lists and strings from GetandonCalls, GetLastAndonCall and GetactiveAndonCalls should still pass unchanged.